When a recording is exported to PDF, the chart in the "current view" section never shows the ruler or caliper that the user has placed on screen. The exported chart is drawn as a bare view, so any measurement the user set up is lost from the document. The exported current view should show the ruler, or the caliper when two points are marked, just as the screen does. Charts for saved bookmarked views should stay as they are, without a tracker. Users print these charts to share their measurements, so the marks need to appear in the output.

Today the PDF job's Chart method builds a fresh GraphicClass from the view and paints it straight onto a bitmap through a FormsCanvasClass. Nothing tells that graphic about a tracker or a graphic tool, so it paints the plain chart. That holds for both callers: the current view under RecordingPdfPartEnum.Graphic and each bookmarked view that is restored with SetState. The job needs to keep the tracker it is given in a field. I have to confirm that the constructor actually takes it, and that the PDF dialog passes the live tracker down to it.

I give Chart a tracker argument instead of always reading the field. Only the current view should carry the ruler. A bookmark entry shows a stored view state, and the on-screen ruler positions mean nothing for it, so those calls pass null. When a tracker is present, I assign it to the graphic and select the tool from its second record: DifTrack (the caliper) when Record2 is zero or more, and Track otherwise. That matches how I read the difference mode. GraphicClass.Tracker has only a getter today, so it needs a setter. Setting it is simpler than adding another constructor, and it leaves the other callers alone. I also have to check that SetGraphicTool and painting behave on a graphic that is never shown on screen. With a null canvas control that probably holds, but it needs a look.

For the test, I export the same recording twice through CreatePdfDialogClass, once with a default TrackerClass and once with Record1 set to 2. I extract the chart image with pdfimages and assert that the two images' bytes differ. A default tracker probably marks no position, so it should paint nothing extra, and the difference then proves that the handed-in ruler reaches the image. A caliper case with Record2 set would be a useful addition.